ServiceState only really keeps two kinds of values: those local to one instance and those global to the process. Any other scope a caller asks for, such as account, session, request or persistent, is quietly stored in, looked up in and cleared from the global values. So a value meant for one request becomes visible to every service state. Clearing a session's values also wipes everything global. Each scope needs its own storage, with lookups, inserts and clears staying inside the scope asked for, so that callers can pass request-specific data safely.

Today the class holds an instance dictionary, _localValues, and a static one, s_globalValues. Every scoped operation is written as "if the scope is Local use _localValues, otherwise use s_globalValues". That covers the scoped ContainsKey, the insert method and Clear. The unscoped ContainsKey checks local and then global by hand, and GetListWithKey does the same. The scope enum also has Account, Persistent, RequestScope and SessionScope, but nothing gives them storage, so they all fall into the global branch. Readers such as the index data reader want to put per-request things like the "ConfigurationMediator" into the request scope, and with the current code that would leak into every ServiceState in the process.

My fix is to give each scope its own dictionary. RequestScope belongs to the instance, like Local, because it is the request one ServiceState carries to a target. Account, Persistent and SessionScope are static and shared, like Global. GetList(scope) already exists as the place that maps a scope to a dictionary, so I extend it with the four new cases. I don't want to keep adding if/else ladders to every method. Instead, the scoped ContainsKey and the insert both become "get the list for the scope, lock its SyncRoot, act on it". That way the mapping lives in one place and cannot drift between methods.

For the unscoped lookups I rewrite GetListWithKey to walk all six dictionaries in a fixed order. The order is local, request, session, account, global, persistent: the instance's own dictionaries first, then the shared ones. When the same key sits in several scopes, the narrower one should win. The unscoped ContainsKey then just asks whether GetListWithKey finds anything. The old hand-written double check is redundant once the search covers every dictionary. One behavioural detail is that the old GetListWithKey read _localValues without taking its lock. The new loop locks each dictionary's SyncRoot as it checks it, which matches how the other methods treat them. Anything else that goes through GetListWithKey probably picks up the new scopes for free, but the getters and remove paths still need a look to confirm they rely on it and not on their own Local/Global branches.

For Clear, I keep ClearLocal and ClearGlobal for their own scopes. The new scopes go through a small static helper that locks the list, disposes any IDisposable values and then empties it. That gives them the same disposal behaviour the local clear already has. Clearing the session scope must no longer touch global values. ValidateInsertParameters probably checks for a duplicate key in the target scope, so I need to confirm it resolves the scope through GetList too, or it will check the wrong dictionary.

There are some edge cases. GetList should now return a real dictionary for every enum value, so the `((ICollection)list).SyncRoot` casts won't see null for known scopes. If someone later adds a scope without a GetList branch, those casts will fail, so that mapping has to be kept complete. The disposal loop calls Dispose while it enumerates. That is fine unless a disposed value reaches back into the same ServiceState, which I'm assuming doesn't happen.

Tests should pin down a few things. A value inserted with RequestScope must be invisible to a second ServiceState instance, while Account, SessionScope and Persistent values must be visible across instances. Clear(SessionScope) must leave global values intact and must dispose disposable entries. The unscoped ContainsKey must find keys in each of the six scopes. When a key exists in both Local and Global, the unscoped lookup must resolve to the local value. Because the shared dictionaries are static, tests need to clear them between cases.